The level-gift, online-reward, shop and currency-shortfall screens compile against empty placeholders. CostMoneyHelper has no logic, and EnumSystemOpen, LevelGiftPrototype, OnlineRewardPrototype and ShopPrototype have no members. So these screens can't read their tables, check the player's balance or tell which system is meant. The wanted outcome is working versions of these, with real data and behaviour, so the gift, online-reward and shop features actually work.

Right now this file is a catch-all of empty declarations. CostMoneyHelper holds only the CloseMoneyReplaceConfirmHandler delegate. EnumSystemOpen is an enum with no values. LevelGiftPrototype, OnlineRewardPrototype and ShopPrototype are bare classes. Screens that use these types only compile. They can't load table columns, compare a cost with the player's money or offer to pay with another currency. I'm giving each type its own file with real content. The prototypes become BasePrototype subclasses that read their XML columns. EnumSystemOpen gets the system ids used by the open-limit table. CostMoneyHelper gets IsMoneyExchange, which uses MoneyExchangeHelper when the player is short.

The stubs have to go from this file, not just sit alongside the new files. Two definitions of the same type in the global namespace would clash, so deleting them is required. I'm keeping the handler delegate nested under CostMoneyHelper, because existing callers probably refer to it as CostMoneyHelper.CloseMoneyReplaceConfirmHandler. Other code also needs to change. PlayerEntity needs an EntityAttribute/GetIntValue pair for screens that read attributes that way, and a GiftManager needs to hold claimed gifts and the online clock. A test should check three things. IsMoneyExchange should report enough when the balance equals the cost. With no exchange it should report neither enough nor confirm. OnlineRewardPrototype.GetRealTime should turn minutes into milliseconds.